Exported Excel cells change value depending on the machine's regional settings. In a locale where the comma is the decimal separator and the dot groups thousands, text such as "2.5" is stored as a different number. Dotted decimal text should keep its value whatever the current culture.

Today OpenXmlExcelContext decides whether a cell is numeric by calling double.TryParse(value, out …). That overload uses the current culture. In a culture where "," is the decimal separator and "." the group separator, "2.5" parses successfully but with the dot read as grouping. The cell then stores a different number while still being typed as Number. My fix tries the invariant culture first with NumberStyles.Float, and only falls back to the current-culture parse when that fails. Float does not allow thousands separators, so "2.5" stays 2.5, and comma-decimal input can still fall through to the local parse.

The existing test already checks that A4 is Number and B4 is String. I'm extending it so it temporarily sets CurrentCulture to an invariant clone with "," as decimal and "." as group separator. The test then asserts that A4's text is "2.5", and it restores the culture in a finally block so other tests aren't affected.